Across the unit AI scripts, including the 死神僵尸 one, targeting is wrong in two ways. A target whose health sits at exactly zero is not dropped right away. The distance comparison that picks the nearer candidate uses the candidate's width for both sides, so the choice of nearest unit can be wrong.

In 死神僵尸, the per-frame check only calls 搜索目标 when the target's 生命值 is below zero. A unit at exactly zero keeps being targeted until something else triggers a search, even though 判断目标 would reject it. I'm changing the test to at-or-below zero so the early search fires as soon as the unit is dead. The other AI scripts (普通僵尸, 西瓜投手, 焰皇花, 旗帜僵尸 and others) share the same `< 0` test, so they get the same fix.

In the candidate comparison, each side should be the x gap plus that unit's own X体积. Today the current target's side reads `data.GetComponent<Data_主属性_单位>().X体积`, which is the candidate's width. That makes the two widths identical, so the code compares bare centre gaps. I'll read the width from Data.目标 instead, rather than dropping the width terms, because the comments describe edge distances. The obstacle-priority rule stays as it is.

A test should cover two cases. A target at exactly 0 health must trigger a re-search. A wide, slightly farther target must lose to a narrow candidate whose gap plus width is smaller.